The status-bar helper stops working once it is switched on. Menu enable states stop refreshing after the first tick or never refresh, the clock never advances, and hovering a menu item with no tooltip fails. Enable states and the clock should keep updating, and the hint should show the caption.

Enabling UseAutoUpdate runs PerformUpdate once but never starts m_updateTimer. Enabling UpdateDateTimeOn状态条 calls OnUpdate时间日期 once but never starts m_timerDate. So neither refresh repeats. In the update handler, when flag is set, the code calls Start at the top and Stop in the finally block. Those calls are reversed: a tick ends with the timer stopped. I want the timer paused while a pass runs, because Monitor.TryEnter skips overlapping passes anyway, and restarted afterwards. So I swap the two calls and start each timer when its property turns on. I'm not switching to a free-running timer, because the existing pause-and-resume shape looks intended.

The hover hint calls item.ToolTipText.Trim(). An item with no tooltip probably returns null there, which throws instead of falling back to the caption. Treating null as empty keeps the cut at the last '('. A test should turn both options on, drive the message loop, and check several things: a menu item's Enabled follows its predicate in both directions, the time label text changes, and hovering "保存(&S)" shows "保存". It should turn the options off at the end.